The enum for the "type" of the ei (enter instance) command sits on InstanceManagerScript. The code that actually builds and sends that command is in the instance UI scripts: the session screen, the difficulty screen and the party-member enter script. The values should be defined with the UI that sends them, so the command path no longer depends on InstanceManagerScript. The integers sent to the server must not change.

Right now InstanceManagerSessionUIScript casts InstanceManagerScript.EnterInstanceCommand members to int. It uses New when it adds endZone and session, ExistingAsLeader for continueZone, and ExistingFromParty for the leader ID. InstanceDifficultyUIScript and InstancePartyMemberEnterScript do the same. I'm moving the enum onto InstanceManagerUIScript with the same member order: New, ExistingAsLeader, ExistingFromParty. It gets a doc comment saying it is the int "type" of the ei command. Because the order stays the same, the values the server gets (0, 1, 2) stay the same. I'll keep it a plain public nested enum instead of adding int constants, since every caller already casts with (int).

Every reference has to be updated together, or the build breaks: Continue, the type checks in Send, the Solo/Coop/Group methods and the party-member script. Any other file that still uses InstanceManagerScript.EnterInstanceCommand probably needs the same update, and so does the enum's old definition. A test should assert that each member casts to its existing integer, so that a later reorder is caught.